The SOLRIBEX PacF7 generator extension no longer compiles against the current RT2012.Extensions library. It names calendar outputs, climate outputs, energy types, generator operating modes and weekdays with identifiers that the library no longer has. It also declares only the thermodynamic generator interface on its class, while the export attribute and the engine's discovery expect the generator extension contract and the DHW service role. Bring this generator into line with the current extension API, as the other generator plugins are being brought, so that it builds, is found by the engine and keeps producing the same domestic hot water results.

Right now T_SOLRIBEX_PacF7 is exported as IMoteur_Generateur_Extension, but the class itself declares only IMoteur_Generateur_Thermodynamique. Its engine inputs are bound through RT_SortieCalendrier and RT_SortieClimat attributes with all-caps enum members: HEURE, MOIS, JOUR, JOUR_ANNEE, TSIMULATION and THETA_CW. It reports its energy as RT_Types_Energies.ELECTRICITE and its operating mode as THERMODYNAMIQUE_ECS. It writes its hourly electricity use into Q_Cef_Ecs under ELECTRICITE, and it compares jour.Valeur with RT_Jour.DIMANCHE to apply the Sunday draw-off profile _iecs_1.

The cause is a vocabulary change in RT2012.Extensions. The other plugins changing alongside this one all move to the same new names. On the calendar side that is Heure_Legal, IMOIS, Jsem, Jour_annee and T_Simul. On the climate side it is Teau, Theta_ext, Temp_Ciel and others. Energies use Electricite, and operating modes use ECS or Chauffage_et_Refroidissement. The class hierarchy now also expects each generator to list the base extension interface, its technology interface and the service interfaces it supplies. The all-caps names are in none of the new sets, so this file simply fails to build.

For this generator the mapping is clear. Hour maps to Heure_Legal, month to IMOIS, weekday to Jsem, day of year to Jour_annee and simulation step to T_Simul. Cold water temperature theta_cw maps to Teau. The energy is Electricite, and because this is a heat pump for hot water only, the operating mode is ECS, as in the grey-water generator. RT_Jour.DIMANCHE becomes Dimanche, and the Q_Cef_Ecs index follows the new Electricite name. On the class I'll list IMoteur_Generateur_Extension, IMoteur_Generateur_Thermodynamique and IMoteur_Service_ECS, in the same order the grey-water class uses. I'll skip IMoteur_Service_Chauffage and the cooling service, since the module only produces DHW.

I won't add a translation layer or aliases that map old names to new ones. The library is the source of truth, and the sibling plugins are being edited directly. A shim would only hide the next rename. I'm also keeping the property names heure, mois, jour, jour_annee, theta_cw and tsimulation and their types unchanged, so the rest of the engine code that reads them needs no edits.

A few things need care. A renamed member that binds to a different physical quantity would compile and still give wrong results. I need to confirm that Jsem yields an RT_Jour weekday and that Jour_annee yields the integer day, not the reverse, and that Teau really is cold-water temperature. The Sunday rule must keep firing only when _iecs_1 is positive. Declaring IMoteur_Service_ECS may require members this class doesn't have yet. Pn_Gen_Ecs, Q_Cef_Ecs and R_fonctecs are present, but the compiler will tell me if anything else is missing. Other files in this project that use the old enum names probably need the same update.

For tests, I want to load the extension through the export metadata and check that the engine sees it as a DHW generator with Electricite and ECS. I'll run an annual simulation and compare the total Q_Cef_Ecs electricity with the result from before the rename. I'll also add a check that a Sunday hour with a positive _iecs_1 uses that value and a weekday hour does not.